The licence class carries its server connection string as a compiled-in constant, so every change of server, database or account means rebuilding and redeploying. It should be possible to supply that connection through the environment at run time, with the current value kept as the default when nothing is supplied. The file also needs to compile cleanly next to the project's other recent changes. That means dropping leftover kernel32 profile-string declarations that nothing needs, and making the date built for the access record compile without ambiguity, without changing the value it produces.

Today `Licenca.Lig` is a `Private Const` holding the full connection string. A constant can only be initialised from a constant expression, so it cannot consult the environment. I will turn it into a `Private Shared ReadOnly` field set to `If(Environment.GetEnvironmentVariable("LICENCA_LIGACAO"), <current literal>)`, with a comment saying the variable replaces the built-in value. I prefer this to reading the settings file the `ini` class handles. That file sits in the public folder shared by every user and is editable through the SQL connection dialog, while this connection belongs to the licensing side and should not sit next to the company database settings. The field is read once, when the type initialises, so a variable changed after the class is first touched is not seen. Also, the two-argument `If` falls back only on `Nothing`: a variable that is set but empty is passed through as an empty connection string, and I should keep that in mind. A test should pin down both cases: with the variable unset `Lig` equals the old literal, and with it set it equals the variable's value.

The `Private Declare` lines for `WritePrivateProfileString` and `GetPrivateProfileString` in `ini` are leftovers, and the same pair is going from `AcessoDados`. Before deleting them I still need to confirm that nothing in `ini` calls them, or the class stops compiling.

In `GravaAcesso` the timestamp is built from `Year(Now)`, `Month(Now)`, `Day(Now)` and so on. Unqualified `Day` probably clashes with another `Day` member or import now in scope, so I will write `DateAndTime.Day(Now)`, which is the same function. The resulting SQL text is unchanged, and a quick check that the inserted date still matches today is enough. The `Connection_Show` return change and the new main form live elsewhere. This file only has to keep compiling alongside them.